The designer analyzer's check for all-uppercase captions misses controls whose text has a keyboard-shortcut ampersand, such as "&SAVE". These are plainly uppercase captions and should get the same moderate "caption property value in upper case" issue as "SAVE". Today they are silently skipped, so the rule fails on common menu and button labels.

The loop over controls with a Text property uppercases the text and strips ampersands with Globals.ClearAmp, storing the result in sTmp. It then checks that sTmp is non-empty, not an exception, and passes AcceptableString, and finally compares sTmp with control.Text to decide whether the original was already uppercase. The cause of the miss is that the comparison uses the raw Text, which still has its ampersand. "SAVE" never equals "&SAVE", so any caption with a mnemonic is skipped.

The smallest fix is to run the raw text through ClearAmp as well, so both sides are compared without ampersands. I'd rather do that than stop stripping sTmp, because IsException and AcceptableString probably expect the stripped form. Mixed-case text like "&Save" still differs from "SAVE" and is not reported. The comment above the check, which describes the old mismatch, needs rewording. A test should show that "&SAVE" raises exactly one issue, that "SAVE" still does, and that "&Save" raises none.